When the reventados option is on, the list grid switches the amounts it shows, the row totals and the base for percentage limits over to the reventados list. The normal amounts should stay in place, with reventados appearing only in the "R/" columns. Separately, a malformed percentage restriction such as "abc%" currently crashes the grid instead of being treated like a bad fixed amount. Both make the screen unreliable for operators.

Today `fuente` is picked by `incluirReventados`: with the flag on it becomes `acumuladosReventados`, so the displayed amounts, row totals and `totalGeneral` (the base that turns "5%" into a limit) all come from the reventados data. The "R/" columns read `acumuladosReventados[i]` and `[i + Filas]` anyway, so with the flag on the grid shows the same list twice and the normal amounts vanish. I am fixing `fuente` to `acumuladosNormales` rather than adding another branch, because the reventados list already has its own columns and there is no reason for the main columns to change. The index assumption still holds: the reventados list must be at least as long as the normal list being shown. I will reword that comment to match.

In the restriction parser the percentage branch calls `double.Parse`, which throws on bad text, while the fixed-amount branch gives 0. I am switching to `TryParse` with `NumberStyles.Float | AllowThousands` and the invariant culture, returning 0 on failure so both branches behave alike. The caller probably already treats a limit of 0 as "no limit", but that still needs a look. Tests should pin two things. First, that with `incluirReventados` true the totals and the percentage base equal the normal sum. Second, that "x%" yields 0 without throwing, while "12.5%" still gives 0.125 × total.